The test classes for entries and for start-up each keep a private copy of the same three sample entries that a first start creates, "Nile Books", "Clams Casino" and "Left Bank". If the samples ever change, every copy has to be found and edited, and a missed one gives confusing failures. The list should be defined once, next to the other shared test helpers, and every test class should use that one definition. The tests should keep checking exactly what they check today, with no change in behaviour.

In EntryTests a private ReadOnly array, samples, holds the three sample names. Tests compare Entries(f) against it after a declined delete or sort, after the pass-count limit is reached, and with "Harbour Bank" appended after a save and reopen. One test also resets the private pass counter with samples.Length after pushing it to Harp.Form1.maxPass. StartTests declares an identical array and uses it the same way. Nothing ties the two copies together.

I am moving the list into the shared driver module as a public ReadOnly field called Samples, beside NewList, Open and the start helpers that every test already uses without qualification. A common base class would also work, but these test classes get their helpers from the module, so a module member fits better. I am deleting the private field in EntryTests as well. If I left it, the class member would take precedence over the module one and the duplicate would quietly remain. VB is not case-sensitive, so changing samples to Samples at each use is only for readability, but it makes clear which definition is meant. The nile array stays local because only the entry tests use it. I am doing the same cleanup in StartTests, and while there I am folding its repeated start-up answers into one driver helper.

The field is ReadOnly, but the array it points to can still be changed. No test may write into it, or later tests would see the change. Concat builds a new sequence, so the Harbour Bank check leaves the array alone. Resetting the counter with Samples.Length sets it back to the number of sample entries, three, as before. No test behaviour should change: the existing assertions are the check, and they should pass unchanged against the single shared list.